The SAM client leaves sockets open when something goes wrong. Reconnecting does not close the previous connection, and a handshake that fails with an I/O error leaves the client connected. Key generation also treats an error reply as success and fails later with a confusing error. Every failure should close the connection and report the router's actual result.

Right now ConnectAsync overwrites TcpClient without closing whatever connection came before, so calling it twice leaks a socket. The handshake's catch only matches SamException. If PerformHandshake throws an IOException, or any other non-SAM error, TcpClient stays assigned and open even though the caller sees a failure. I'll call Disconnect() first, then widen the catch to a bare catch that closes the socket, nulls TcpClient and rethrows. That way the original exception still reaches the caller unchanged. Disconnect probably already copes with a null TcpClient, but I need to check that before the first connect.

For key generation, a DEST REPLY that carries a failing RESULT currently falls through to indexing PUB and PRIV, which probably ends in a KeyNotFoundException. A normal reply has no RESULT key at all. So I'll throw SamException.FromReply only when RESULT is present and reply.Success is false. Tests should cover four cases: a repeated connect closes the first client, an I/O failure during the handshake leaves TcpClient null, a failing DEST REPLY raises SamException, and a plain key reply still returns a KeyPair.